Modifying a TWAP algo order from the algo blotter opens the order creator with wrong values. The bulk quantity to exclude, roll-over flag, maximum order quantity, maximum percentage of volume, reference price type, price level, tick size, aggression monitoring interval, market protection percentage and volume-at-exchange fields do not show what was entered when the order was created. A trader who modifies an order and sends it sends those wrong settings back out. Modify should show exactly the parameters the create stored, so that only what the trader edits actually changes.

When Modify Algo loads a TWAP order, this code splits the stored parameters into `parameterArray` and reads each `key:value` entry by position. It reads aggression at 12 and randomness at 13. The other TWAP fields come from 21 and 22 (bulk quantity to exclude, roll-over), 18 (max quantity, which it multiplies by `MktLotSize`), 23 (max per volume), 26 (reference price type), 24 (level), 25 (tick size), 27 (aggression monitoring interval), 30 (market protection) and 31 (volume at exchange). Those positions do not match where the create writes the values. Every one of those fields is three places too high, so each control gets a neighbour's value, or fails if the array is shorter than that.

I will move each of those reads down by three, to 18, 19, 15, 20, 23, 21, 22, 24, 27 and 28. I leave 12 and 13 alone. Their reads are not part of the mismatch I am fixing.

Looking entries up by key would avoid positional drift altogether, because every entry already carries its key before the colon. But the whole method, and the POV branch the comment contrasts with, reads by position. A key lookup would mean checking every key spelling against the writer. Correcting the offsets keeps the reader in the same form as the writer.

Several things stay as they are. The reference price check still matches only the exact lowercase "true". The level names are still mapped to short codes, and unknown names pass through as they are. The time fields are read in a part of the method I am not touching, and I still need to confirm those positions match what the create writes. The status-strip change that goes in alongside this one is unrelated. It stops the sound menu from standing open when the strip is shown, and it gets its own test.

The test should create a TWAP order, select its row in the algo blotter and invoke Modify Algo. It should then check the creator's fields: the button reads "&Modify", slice interval 60, max order quantity 140 (the 20% applied at create), max per volume 10, aggression monitoring interval 5, and end time 15:30:00. After that it should lower the total quantity to 650 and send it. The last check is that the row comes back as 650 and SentToAlgo.